The two-level factorial reports each carry their own copy of the loop that reads factor low and high levels from the design's fields; PowerReport3 and ReportData differ only in which cells they scan. Any fix to the parsing has to be made in every copy. The reports should share one reading routine, with unchanged behaviour.

Today PowerReport3.BuildReport declares levels(31, 2) and walks cells 5 to 35. It splits each cell's first value on spaces, dropping empty entries. For every non-empty field it counts a factor and stores words 0 and 1 as low and high. When the field holds a single word it stores -1 and 1 instead. ReportData does the same over cells 7 to 13 into levels(7, 2). I'll move this into a ProcedureSteps function that takes the first and last cell and fills levels by reference. It will size the array itself as (last − first + 1, 2) and return the factor count. The 31 and 7 bounds then follow from the range and can't drift.

Both callers declare levels(,) as Nothing and pass their range. The factors = 0 message path stays as it is. I'm deliberately keeping the single-word case, where a lone word is ignored and -1 and 1 are stored. A test should pin this for both ranges: a field with two words, a single word, blank fields, and all fields empty.